The end-to-end test for picking a listed buy order currently bypasses the UI path. It calls the raw hang-entrust submit function with the listed order number hand-wired in. The test should drive the pick the way the delist sell page does, through the hang-trade window's view model. That way, a regression in how the window finds the listed buy, selects the seller's account, or submits would fail the test.

Right now the trader03 step sets GlobalData.UserId to "10003" and calls T2Func.SubmitHangEntrust directly. It passes "C10003", "CCER0001", 100, price 0, direction and mode flags, listed.ToString() and "C10001", then checks the deal string "CCER0001|C10003|52.00|100" and that the held amount drops to 900. That proves the backend trades, but it takes the target order number and counterparty straight from the test. It never exercises what the real screen does. PgDelistSell opens WinHangTrade with "1" and the amount, so the view model has to load the listed buys, pre-check the right one, and resolve the seller's account on its own.

I'll construct WinHangTradeViewModel with a Stock whose ProdCode is "CCER0001", mode "1", 0, 100 and null, mirroring that call. It loads asynchronously, so I poll until LstHang and SelectAccount are both non-null. Then I assert that exactly one row has IsCheck set and that its TargetOrderNo equals the listed number. Finally I call SendEntrust and assert it succeeds. The existing deal and holdings assertions stay as they are, and I need the LANVOVIK.Controls.Dialog.ViewModel using.